The "Nota de Crédito de Liquidación" screen does not work for what it is for. It should let a user find the sales debit note being credited by series and number, show that note's date and customer, and on save record a sales credit note that lowers what the customer owes on that debit note. Today the screen looks in the wrong place for the linked document and fills its fields from a purchase. It also saves under the debit-note document type, so the debit note's balance is never reduced. Crediting a debit note with 20 taxed plus VAT by 10 taxed should leave 11.50 owed.

Right now `BuscarDocumento` on the form passes the NotaDebitoVenta document id to `_NotaCreditoVenta.BuscarDocumento`. The business object only knows sales (invoice 6, sales note 5) and sends every other type to a purchase lookup. So a debit-note number is looked up as a purchase. `ConfigurarCampos(2)` then fills `txtFechaEmisionVenta`, `txtIdentificacion` and `txtNombreProveedor` from `_NotaCreditoVenta.Compra`, and the prompt about keeping an earlier date compares against `Compra.FechaEmision`. On top of that, the save routine sets `_NotaCreditoVenta.DocumentoId` to NotaDebitoVenta. A credit note saved from this screen is therefore typed as a debit note.

The real fix starts in the business layer. `NotaCreditoVenta` gets a `NotaDebitoVenta` entity next to `Venta` and `Compra`, and its reset clears it. `BuscarDocumento` gets a branch for the sales debit note type that looks it up by number in the current establishment, sets `ExisteVenta` and takes its customer. Saving treats a non-zero `NotaDebitoVentaId` as "crediting a debit note". In that case it skips the check that the sale exists, rejects a customer mismatch with its own message, and goes straight to `AgregarCredito`. `AgregarCredito` then reads the debit note's receivables through `CuentaPorCobrarPorNotaDebitoVenta` instead of the sale's. I prefer this to filling `Compra` or `Venta` from the debit note, because those objects drive the sale-linking code and would create a `NotaCreditoVenta_Venta` row pointing at the wrong thing.

On this form, that means every read of linked data switches from `Compra` to `NotaDebitoVenta`: both branches of the Agregar/ExisteVenta block, the date comparison, and the "keep the linked date" assignment. The summary comment on `BuscarDocumento` should name the right source too. The `DocumentoId` set in the save routine must become NotaCreditoVenta. That is the type the credit note is stored under, and the test's query filters on `DocumentoId = 7`. The earlier assignment of NotaDebitoVenta right after `ConsultarNumeracion` still needs a look. The save overwrites it, so it probably does not reach the database.

While I'm in the file I'm moving the document ids from `Ixmezo.Clases.Documentos` to `Ixmezo.Negocio.Sistema.Documentos`. That is the same class the form already calls `ObtenerNumeracionSinActualizar` on, so the enum and the numbering call agree. I'm also adding `using` aliases for `Modo` and `Tercero`, so the short names resolve unambiguously to `Negocio.Sistema.Modo` and `Entidades.Tercero`. The vendor name search now passes `TipoTercero.VENDEDOR` without the int cast. I expect `BuscarNombreLike` takes the enum type, but I need to confirm its signature compiles.

Edge cases: the debit note must belong to the customer on the credit note, or the save throws rather than crediting someone else's balance. A debit note that is not found returns false, so `ConfigurarCampos(2)` is not reached. `AgregarCredito` must still return early when there is neither a sale nor a debit note. With a debit note present it must not index `ventas[0]`, which is why the loop source is chosen before indexing. It still only applies the credit to receivables with a positive balance that are not annulled.

The test should go through the screen itself. Save a debit note against a sale with 20 taxed, so 23.00 with VAT. Open the liquidation credit-note form in Agregar mode and call `BuscarDocumento` with the note's series and number. Type 10 into `txtGravados` and a concept, then click `mnuGuardar` and answer the "¿Desea guardar esta nota de crédito?" prompt. After that it should assert two things. The debit note's receivable balance is 11.50. A saved NotaCreditoVenta with DocumentoId 7 and total 11.50 is linked, through the payment record, to that receivable.